In the net minigame scene, the per-round count of cells in use is stored in a private instance field named CURRENT_COUNT. Because of its all-caps style, it reads like one of the class's constants such as OBJ_COUNT, MOVING_TIME or DEFAULT_POS. It is actually mutable state that changes every round and is read later by a deferred timer callback. That makes the code misleading to anyone maintaining it. The field should be named the way the class names its other private members. Its comments should match the new name, and behaviour should stay exactly the same.

Right now the class keeps a private int, CURRENT_COUNT, next to fields like m_movingPos. InitNeededObjects sets it from animPrototype.Count at the start of each round. The loop there that places cells and items reads it, as does the timer callback passed to AddTimer that joins webs once MOVING_TIME has passed, or after 0 when nothing moves. CheckWinPos also loops up to it to check that each used cell has an item with matching link counts.

The trouble is only the name. Upper snake case is what this class uses for fixed values like OBJ_COUNT, MOVING_TIME and DEFAULT_POS. So CURRENT_COUNT looks as if it never changes. The existing comment even has to warn that it is read when the timer fires, not when it is set. That warning matters only because the value is mutable, and the name hides that. A reader could easily assume the lambda captures a fixed value.

I'll rename it to m_currentCount, matching the m_ prefix on m_cells and m_movingPos. I'll also update the comments in CheckWinPos, InitNeededObjects and above the AddTimer call so they use the new name. Another option would be to make it a real constant or drop the field and pass the count around. But the value truly varies per round and the deferred callback reads the field, so a constant would be wrong. Restructuring the timer closure is more than this cleanup needs. A plain rename keeps the meaning intact, including the late read in the timer.

The field is private, so it probably has no references outside this class. I'll still search the project for CURRENT_COUNT to be sure nothing else, reflection or serialized data included, uses the old name. No test needs new behaviour. The thing to confirm is that a round still places exactly animPrototype.Count cells, that webs join after the fly-in delay, and that the win check still walks only the used cells.